The Zallador window geometry depends on the same numbers in several places. The default window size is 1440×940, and the minimum is 1180×760. The story panel is 288 wide, the section rail 168, and the status bar 28. These values are typed out separately in the window's restore and mode-switch code and again in the settings defaults and self-repair. Other fixed limits are repeated across files in the same way. If someone changes one copy and misses another, the window and the settings disagree about what counts as a valid size. I want each of these values defined once and read from that one place, with behaviour unchanged.

The window's restore routine starts from a default of 1440×940. It accepts stored sizes only when the width is at least 1180 and the height at least 760. It caps MinWidth/MinHeight at those same figures or at the usable work area, whichever is smaller. On failure it falls back to 1440×940 again. The mode-switch code gives the status row 28, the rail 168 and the story panel 288. The story panel toggle uses 288 too, and so does the initial story panel width during restore. Separately, the settings class gives WindowWidth and WindowHeight defaults of 1440 and 940. Its self-repair resets widths below 1180 and heights below 760 back to those defaults. Nothing ties these copies together.

That coupling is the real problem. The restore code and the settings repair both have to agree on where "too small" starts. If they drift, a size the settings accept could be ignored by the window, or the other way round. The 288 panel width appears three times in the window alone. I'll add a single ZalladorConstants holder with DefaultWidth, DefaultHeight, MinWidth, MinHeight, StoryPanelWidth, SectionRailWidth and StatusBarHeight, and point every site at it. The values stay exactly as they are today, so this is a rename of literals, not a behaviour change.

While I'm in there, the same pattern exists for non-window limits. There is the 4 GiB library quota in settings, and the 16-entry cap on custom origins. The geo index and the where/nearby commands each use 20015 km as the radius ceiling. The template store caps custom templates at 32, and the story store caps bodies at 2097152 bytes and audio at 33554432. The session probe uses a 5-second timeout, in two places plus a log message that rebuilds the millisecond figure by arithmetic. Putting these in the same holder removes duplicates that already exist, such as the two CLI commands sharing the radius bound. For the probe I'll store the timeout in milliseconds so the log message can print it directly.

I'm not trying to drive these from configuration. The story store comments say the size guards are fixed spec values that settings must not read or write. So plain compile-time constants are the right fit, and they leave the JSON schema untouched. The window's toolbar row height of 40 I leave alone for now, since it is only set in that one spot.

Edge cases to keep identical: the restore path uses ">=" against the minimum while the settings repair uses "<", which are complementary, so a stored size exactly at the minimum is valid in both places. The NaN checks in settings must remain explicit. Some human-readable text still carries the numbers, and I'll check that it still matches: the "上限 32 个" template message, the "2MB" rejection text, and comments mentioning 1440×940 and 760. The MinWidth constant must be a double-compatible value, because it feeds Math.Min with the usable work-area width. The byte limits must be long, because the quota exceeds int.

A test should pin the constant values themselves: 1440, 940, 1180, 760, 288, 168, 28, 20015, 32, 16, the two byte limits, and 5000 ms. That way an accidental edit shows up. It should also check that settings repair still resets a width of 1179 and keeps 1180. Another check should cover NaN heights, and another that a non-positive quota is restored to 4 GiB. The window's restore and story panel toggle should still produce a 288-wide column.